The box lottery test currently works around a bug. When an award flies in after a draw, the award item is filled while it is still inactive, and that throws. Touches stay locked and the count is never shown. The award flight should finish cleanly, unlock input, and show the right count, and the test should check this.

Right now the box lottery test draws, checks the cursor sprites and that the backpack proxy's first award has goodsId 2001. Then it calls UICamera.ResetDisableTouch to clear the locked touch state. The comment says why: the award's flight throws because its item is filled while still inactive, so the code that would re-enable touches never runs. That hides a real bug. A player would be left with a frozen UI.

The fix itself belongs in the panel or award-flight code, probably by activating the item before filling it, or by filling it after it becomes active. That code still needs a look to find the exact spot. In the test I drop the manual reset and assert that UICamera.disableTouch is false after the flight. I also check that awardPhalanx/item0 shows txtCount "3", read through _host.Show. This proves the item was really filled, not just skipped. The hide notification and TPLManager cleanup stay as they are.